When the PDF page selection dialog returns its items, any non-PDF files (for example PNG images) in the batch are silently dropped. Mixed batches should come back complete, with images unchanged and in their original order beside the expanded PDF pages, so no file goes missing from processing.

Right now GetProcessingItems walks the rows of dgvPdfItems, writes the trimmed colSelection text into each row's item as PageSelectionText, and collects those items into a fresh list that it passes to ExpandItems. FillGrid only adds PDFs, so anything else that LoadItems received never reaches that list, and the existing comment openly accepts this loss. The grid rows point at the same objects as _items, so updating PageSelectionText through a row already updates the item in _items. I can drop the separate result list and call ExpandItems on _items. That keeps the caller's order and lets non-PDF items pass through, assuming ExpandItems leaves items without a PDF page selection alone. That needs a look.

A test should load a PNG followed by a three-page PDF. Selecting "2" should give SelectedPageIndex values Nothing and 1. An out-of-range "7" should clamp to 2. "All pages" should give the PNG first, then three PDF entries with indices 0, 1, 2, each rendering its own page.